The update controller's logging calls are cluttered. Almost every call to UpdateLog.WriteLog wraps its second argument in an explicit cast to object, whether the value is an UpdateServerResult, a plain string literal, a concatenated message or a Type. The casts add nothing the compiler wouldn't already do, and they make the calls harder to read and review. I want these calls written plainly, with the same values passed. What the log records, and when, must not change. The goal is readability and consistency across the class, not a behaviour change.

Right now each diagnostic call in this class passes a label string and then a value explicitly cast to object, for example `UpdateLog.WriteLog("Protocol_Init", (object)result)`. The values come in four kinds. Most are UpdateServerResult enum values, such as `result`, `processCheck` or named members like `Error_Not_Enough_Diskspace`. Some are string literals like "Begin", "Ok" and "Abort". One is a concatenation, "Extract SelfUpdate : " plus the product name. One is `typeof(...ProtocolTCP)`. The casts appear in the protocol setup, the prepare checks, ProcessCatch, the two solution checks, the IE check, rollback preparation, the abort path, the SelfUpdate extraction and execution paths, and CheckHostFile.

The casts look like leftovers rather than a deliberate choice. None of these sites needs an explicit cast to reach an object parameter: an enum boxes implicitly, and string and Type convert to object implicitly. So the plan is to remove the cast at every call site and keep the arguments themselves unchanged. For the concatenated message, the parentheses existed only to apply the cast to the whole expression, so they can go as well.

The one thing that could make this more than cosmetic is overload resolution. If UpdateLog.WriteLog has only a (string, object) form, every call binds exactly as before and nothing changes. If there is also a (string, string) overload, the string-literal and concatenated calls would bind to it once the cast is gone, and that overload might format or route the message differently. An enum-typed overload would similarly pick up the UpdateServerResult calls. I still need to look at UpdateLog's declarations before committing. If such overloads exist, I have to confirm they write the same text, or leave the casts on those particular calls. I'm not adding any overload or changing WriteLog itself. This is purely about cleaning up the call sites.

Boxing is not a concern. The enum values still box on the way in, exactly as they do today, so there is no allocation or performance difference worth weighing. The `typeof` argument is a Type instance either way. The string.Format first arguments in the SelfUpdate and cabinet error paths stay exactly as they are. Only the second argument loses its cast.

I'll apply this across the whole class rather than piecemeal, so no cast form lingers next to the plain form. The surrounding control flow stays the same at every site: the early returns in the prepare checks, the `continue` in the SelfUpdate path checks, the return after Abort, and the rollback restore logic. I'm not touching any other file.

A test should confirm that the text written to the update log is identical for representative calls of each kind. That means an UpdateServerResult value such as Error_Not_Enough_Diskspace, a literal like "Ok", the concatenated SelfUpdate message, and the ProtocolTCP Type, compared against what the current code produces. If UpdateLog can be redirected or its output captured, comparing lines before and after is enough. Otherwise, a build plus a run through the protocol setup and solution-check paths, followed by inspecting the log, will at least show that the labels and values still appear as before.